When a player-info packet from the game server reports a per-team player count that differs from the one the client already holds, the client still tries to read it. That count should match the spawned players and buffers, and a packet that does not fit should be dropped instead of being half-applied.

In ClientToGS, the player-info handler sizes every per-player array from StaticData.maxPlayers: nations, usernames, unique PIDs, numbers, shoe IDs and the rest. It then reads maxPlayers from the packet first. The comment only says the two must be equal, and nothing enforces it. If the packet carries a different count, the read loops and buffers disagree with what the packet holds. Reads probably go out of step with the payload, or index past the arrays, and the data does not line up with the players already spawned. The simplest fix is to compare right after reading the byte and return if it differs from StaticData.maxPlayers. That is the same early-return style the surrounding try/catch reads already use.

The other option would be to resize the buffers to the packet's count. But the spawned players still follow StaticData.maxPlayers, so resized data would have nowhere to go. Dropping the packet is consistent. I'll rewrite the comment to say such packets are ignored. A test should feed a packet with a mismatched count and check that no player state changes. It should also check that a matching count is still processed normally.